The repair-all price in the garage is a fixed value rather than the real cost of repairing the installed parts. Because of that, the last-chance repair before a race can charge an amount that does not match what the car needs. The price the repair dialog asks should be the sum of the repair costs of the parts actually installed. The pre-race tests should check against that real price instead of a hard-coded one.

At the moment the pre-race test fixture sets TWK.RepairAllCost to 300 by hand after entering the hub. It does this because nothing in the upgrade state produces that tweak. So the "too few bux" case uses 200 bux, and after a successful repair with 500 the test expects 200 left. None of these numbers come from the car. The tweak refresh in UpgradeTree already walks componentUpgradeTrees to present levels and count upgrades. That walk is the natural place to also add up repair costs and publish TWK.RepairAllCost. The value then stays in step with whatever the garage screens show, and no caller has to set it.

For each root I sum node.RepairCost() over installed nodes, recursing into children. A node can have several parents, so walking every child edge would count a shared node more than once. I count a child only under its first parent, parents[0]. Uninstalled nodes add nothing, but their installed descendants still count.

In the test I remove the hand-set cost and build the upgrade tree with UpgradeScene.BuildTree() before EnterHub, so the refresh computes the price. The comment there should note that the stock engine is worn and its repair is 20 bux. The worn car then starts with 10 bux, which is too few: nothing is charged, reliability stays at 60, and the warning stays up. With 500 bux the repair leaves 480, and that 480 must be what is saved in Career1Tweaks, along with reliability 100.